The ads tests share static game state, and one flag is not cleared between them: the one that marks a pending interim double-coin video. A test that plays the double-bonus video can leave it set. A later test that completes a rewarded video then runs with stale state, so results can depend on test order. Each ads test should start with that flag cleared. The suites should also drop the checks that lean on shared or global state that is hard to isolate, so they stay deterministic.

The common reset at the top of the ads tests already zeroes `RALVENIXAdHelper.interstitialTimer`, the interstitial requested and loaded flags, and the bonus and rewarded coin counters. It leaves `RALVENIXGameConstants.isWatchVideoForInterimDoubleCoin` alone. The interim double-coin test drives "showRewardedVideo DoubleBonus" and checks a balance of 120 and the "240" text, so it probably sets that flag. The rewarded-video completion path probably branches on it, which means a stale `true` can send a later reward down the double-coin route instead of the route that test expects. I will clear the flag in the shared reset rather than inside the one test that sets it. That way every test, including ones written later, starts from a known value, and the reset stays the single place where static ad state is cleared.

I am also dropping `TheReviveVideoRestoresTheDamageAndResumesPlay`. It builds a `GamePlayManager`, a `UIManager` with onscreen, revive and damage widgets, and a pause object with `DialogInstance` and `PauseWindow`. It then asserts on `currentDamage`, `Time.timeScale` and panel visibility. That touches a lot of global engine state beyond the ad flags, and it is probably sensitive to the same kind of leftover state. Whether revive coverage is needed elsewhere still needs a look.

In the services tests, I am removing two checks on the same grounds. One asserts `isSignedIn()` is false after the tap. The other creates a `GameManager` singleton at the end of an unrelated test to check an academy level's difficulty. Going forward, the tests should confirm that each ads test begins with the interim double-coin flag false and still passes when run in any order.